Several handler actions that read the JSON `selected` request field fail before processing any items. The requested type is looked up by the bare name "Array", which does not resolve. These bulk actions on selected rows should parse the submitted selection and work through every entry, so users can act on several rows at once.

Each of these actions parses the `id` request field, then calls `JavaScriptSerializer.Deserialize` on `context.Request["selected"]` with `Type.GetType("Array")`. An unqualified "Array" is not a resolvable type name, so that call yields null. The deserializer then probably throws or returns something that is not an array, and the cast to `Array` or the loop that follows never gets usable data. Even "System.Array" would not help, because it is abstract and cannot be built. The fix is to pass a concrete compile-time type with `typeof`, matched to the shape each client sends.

In the first handler the selection is a flat list, so `string[]` fits. In the other two, each element is itself an array, so `string[][]` fits. For example, `foreach (object o in arr)` takes each row as an inner array. I still need to confirm from the client scripts that those shapes are right, and that nested values arrive as strings, not numbers. The `Array` variable and the loop bodies can stay as they are. A test should post a sample `selected` payload to each action and check that every entry is visited with the expected values. It should also cover an empty array.